Two collection bugs need regression coverage. After every item is popped, a MinHeap's key or value search can still match popped entries. Disposing a pooled buffer twice can make two later Get calls share one array. The tests should fail if either returns.

The heap's Find and FindValue scan the whole backing list, including leftover entries at or past heapLength. After popping "a" through "e", a search for "e", or for any key above 0, still succeeds. BufferPool's Release pushes a buffer again even if it is already on the stack for its length. So a double Dispose lets two Gets hand out the same array. The fixes limit the heap search to the first heapLength entries and make Release skip a buffer that is already waiting. I am pinning both behaviours in the existing collection tests.

For the heap, I extend the pop test. Once the heap is drained, both lookups must return false. For the pool, I dispose `first` twice. The first Get(8) must still reuse its buffer, so the existing Assert.Same stays. A second Get(8) must return a different array, which Assert.NotSame checks. This fails if a duplicate entry is pushed again.